Several local variables in the main form's constructor and in the buffer-size combo setup have names that say nothing about what they hold: iP, bOption1, sOption, bOption2, bD and item. Anyone reading the code has to trace each one to learn that it is the result code from power-notification registration, the init switch, the ID name, the help switch, or a saved copy of the disable flag. They should be renamed to follow the file's prefix conventions and describe their purpose, with no change in behaviour, so the code is easier to read and maintain.

The constructor frWatchFile declares an int iP that is used only as the out parameter of SuspendResume.RegisterNotification. It also declares three locals, bOption1, sOption and bOption2, which it passes by ref to GetArgument along with the out sErrArg. The buffer-size combo routine stores bDisable in bD, sets bDisable to true while it fills or rewrites cmBufferSize.Items, and restores it at the end. Inside its loop it builds a string named item. The logic is fine. The problem is that the names carry no meaning, and in item's case the name also breaks the Hungarian prefixes used everywhere else (sErrArg, nCmIndex, bCreate).

For the argument locals, I take the names from what GetArgument appears to fill in at each position: an init flag, an ID/name string, and a help flag. So they become bInit, sIdName and bHelp. I should check GetArgument's parameter names and how these values are read later in the constructor. That way the new names match their real meaning and are not just my guess from the order. iP becomes nResult, because it holds a result code from the registration call. bD becomes bOldDisable, which says it is the saved value to restore. item becomes sItem.

The other option is to leave the names alone and add comments. But comments would have to be repeated at every use, and they do not fix the mismatch with the prefix convention. Renaming is purely local. All of these are method-scoped locals, so nothing outside these methods can refer to them and no other file needs to change. I do need to rename every use within each method, including any later reads of bOption1, sOption and bOption2 further down the constructor. Missing one would either fail to compile or, worse, silently bind to a field with a similar name. So I'll search for each old name and confirm it is gone.

Some edge cases to watch. bOldDisable must still be restored on the same single exit path. The conditions around sItem must stay exactly as they are: the byte count is appended only when i != 1 and i != nCmIndex, and the list is added to when bCreate is true and indexed otherwise. I also have to make sure none of the new names collide with an existing field or local in the same scope. bInit and bHelp are the most likely to shadow a member, so I'll check for that specifically.

No behaviour changes, so there is nothing new to test. The checks are that the project compiles cleanly, that startup with and without command-line arguments still handles an invalid argument through bInitializeError, and that the buffer-size combo still shows the same labels and selection as before.